The diagnostics trace log still opens its window through an older form type and pulls in using directives it no longer needs. The trace log should show its output in the current trace window, which can queue formatted lines and clear them, and the file should carry no stale imports.

Today PELMETRATraceLog holds a static _formTraceLogger typed as PELMETRAFormTraceLog. It creates that form lazily with FormBase.CreateFormForRunAsNewApplication and hooks FormClosed so the field can be reset. I want the log to write into the trace listener form instead. That form now offers PELMETRAAddMessage, which formats a line and appends it to its buffer, and PELMETRAClearMessages, which clears under _syncRoot and marshals to the UI thread. So the field type and the generic argument become PELMETRAFormTraceListener. The lazy-create and FormClosed reset logic stays as it is.

The usings for CALNETEC.Common.Data, CALNETEC.Common.Reporting and CALNETEC.Data probably serve nothing here, so I drop them. The method bodies further down that call members on _formTraceLogger still need a look, to be sure each call resolves on the new type. A test should check that logging opens exactly one listener window. It should also check that closing that window lets the next call create a fresh one.